When a game client or server process exits, the program tries to copy its log into the configured save folder. If that copy fails, the exception escapes the exit handler. That happens when the log path is empty, the save folder is missing or the naming convention is invalid. The balloon is already withheld in that case, but the unhandled error is not acceptable. A failed copy should leave the log where it is, show no confirmation balloon and never throw. This applies to the NWN client and server and to the NWN2 client and server.

Each of the four exit handlers does the same things in order. It disposes the process and nulls the field. It calls copyLogFile with that game's log path, save folder and naming convention. Then, if the matching show-confirmation setting is on, it shows a balloon through notifyIcon. The balloon sits after the copy, so it already appears only when the copy succeeds. But nothing catches what copyLogFile throws, so a bad configuration makes the handler itself throw. The existing NWN2 server test expects exactly that, a FileNotFoundException from the exit callback.

I'll wrap each copyLogFile call in a try/catch that returns early. Returning from the catch skips the balloon without needing a success flag, and the comment about the balloon following the copy stays true. I'm catching Exception broadly rather than FileNotFoundException alone. The failure causes include an empty path and a bad naming convention, and those probably surface as other exception types such as ArgumentException or DirectoryNotFoundException. I'd check copyLogFile to confirm that. Putting the handling inside copyLogFile might look neater, but then it would need to report success back to decide about the balloon. Keeping it at the call sites keeps that decision where it already lives. Disposing and nulling the process still happen before the copy, so a failure leaves no stale process reference.

The same block goes in all four handlers so they behave alike. I'll keep one comment on the first handler explaining the policy. The NWN2 server test has to change: the exit callback must now complete without throwing, and no balloon should appear since the shown marker. Ideally similar cases cover the other three handlers and the empty-path and bad-convention failures, not just a missing file.